In the help screen's process(), every button check compares the input result against a local bool named is_select, which is always true. The help-from-intro check compares against it too. The name suggests a selection state that doesn't exist, so readers stop to work out its purpose. The comparisons should say plainly what they test, with behavior left unchanged.

Right now process() declares is_select as true and never reassigns it. It compares that against mainProcessCode.checkInput for the left (10000160), right (10000170) and back/cancel (10000130) inputs. It also compares MainProcessCode.help_from_intro against it to pick state 2000 or 3000. Because the variable is constant, every comparison is really a test against true. The only effect of the name is to mislead. I could rename it to something like ON or isEvent, but other screens already carry those same always-true locals, and a renamed alias still hides the literal. Removing the local and writing true inline is the smallest change that reads honestly.

Behavior stays identical because the value was fixed. The branches, sound calls and state transitions are all untouched. The same always-true pattern appears in the girl, result, resource, library and intro screens, so I'm cleaning those in the same pass for consistency. A test should confirm that each input still fires its branch, and that back from help returns to 2000 when help_from_intro is true and to 3000 otherwise.